When no program output settings have been stored yet, the program output list comes up empty and the built-in default programs are lost. They are never saved. A first-time user should see the default programs, with any that are not installed removed, and that pruned list should be saved so it persists.

The constructor calls InitializeDefaultProgramsSettings and then RemoveMissingProgramEntries. Judging by the old comment, RemoveMissingProgramEntries reloads from the serializer. ReloadProgramOutputSettingsInternal replaces ProgramOutputs with a fresh empty ObservableCollection whenever MigrateAndDeserialize returns null. On a missing or unreadable store, that reload throws away the defaults just built, so nothing default ever reaches the serializer. The old comment described this, but it is the wrong behaviour for a first run.

The smallest fix is in the reload itself. When settings is null, I keep the existing ProgramOutputs and only fall back to an empty collection if ProgramOutputs is itself null. That leaves the constructor ordering alone, and the later pruning and saving work on the defaults. A side effect is that any later reload against a store that has become unreadable also keeps the in-memory list instead of clearing it. That seems preferable, but I should check the other callers of the reload. I should also confirm that RemoveMissingProgramEntries actually saves after pruning. Both the constructor comment and the reload comment need updating. A test should pin down two cases: with an empty serializer, the list after construction equals the pruned defaults and gets saved; with a stored list, that list replaces the defaults.